The "not enough koban" confirmation no longer builds: its call into the blocking confirm dialog passes the highlighted-button choice under a parameter name the helper no longer accepts. It should compile again and still open with Yes as the active button before the age-confirmation step.

The coroutine builds a KTUIConfirm.Blocked, loads the MSG_SHOP_DIALOGBODY_KOBAN body and MSG_GENERAL_KOBAN_BUY title, and calls Confirm with the named argument `button: KTUIYesNo.ButtonID.Yes`. If cfm.isConfirm is set, it instantiates PrefabBillingAgeConfirm. The dialog helpers now probably name this parameter `active`, matching the `active` parameter on the Blocked.YesNo helpers. Elsewhere, named arguments are being updated to match renamed parameters, such as upgradeComplete to isMaxLv and isDecide to isSave. So this call fails to resolve.

I will keep the named form and rename it to `active:` rather than pass the value by position. Confirm probably takes other optional parameters, and a positional value could bind to the wrong one without any warning. The value stays KTUIYesNo.ButtonID.Yes, and the isConfirm branch is untouched. A check should confirm that the dialog opens with Yes active and that confirming still reaches the age-confirmation prefab. I also need to search for any other callers that still pass `button:`.